The village has no storyteller to sit with. We want one more NPC who greets the player and offers three choices: hear the news, hear a rumour, or rest. Resting should save the game. Asking for news should show whatever news is current, or a quiet-roads line in his voice when none is going round. Today, a choice that ends the talk cannot hand over to a new talk, because the new talk is closed straight away.

When an option is picked, the dialog UI clears the options, fires EndSelect, runs option.Action and then calls ShowTalk(option.NextDialog). For an option that ends the conversation, NextDialog is null. If its action starts another talk, such as the storyteller's news, the trailing ShowTalk(null) closes that talk before the player sees it. I will change only the null-NextDialog path so it closes the window first and then runs the action. That way anything the action opens stays on screen. I could make actions defer their talk, or check afterwards whether a talk is open. Reordering is smaller and keeps each action unaware of the window. Options that lead to a next dialog keep the current order of action first, then the next talk.

The storyteller is data: one new NPC with his greeting, three options and their replies. The data load test's counts go up, to 4 NPCs and 26 talk rows. The spawn test's NPC id list gains him. My new test places the player 1.5 units in front of him, facing him, then presses E and waits for the greeting. It clicks each option in turn and reads the reply. The news option should fall back to the quiet-roads line, since no hearsay rumour exists yet. The rumour option should give the bridge line. Resting should show the Save message and write the first auto-save file.